When a unit defends during a single-player turn against the AI, its defence should last through the AI's turn and end once the player's next turn begins. That way one defend order does not protect the unit for the rest of the match. The test for the AI round trip should check this.

The single-player round-trip test attacks an enemy, ends the turn, lets the AI play, and then checks a few things once control is back on TurnManager.Turn.Player. It checks that usedUpAttack is cleared and that the influence and threat maps were rebuilt. It never looks at the defended flag. The multiplayer test now pins down that a defence holds through the opponent's turn and drops when the owning seat's turn comes round. The AI path goes through a different turn flow, so it probably needs the same clearing done, and the test should cover it.

In the test I take the unit at WorldPosition.worldPos[8, 3], which I expect belongs to the player, and call Selected_Defend on it directly. I do this instead of driving the menu, so the attack steps before it stay as they are. After the frames that hand control back to the player, I assert that guard.defended is false, next to the usedUpAttack check. I still need to confirm that the tile at [8, 3] really holds a player unit in this fixture's setup. If it is empty, GetEntity returns null and the test fails for the wrong reason.